In the shop coin controller, the cached clip for the item-purchase sound sits in a static field with a Vietnamese name, "MuaVatPhamAudio". Readers who don't know the phrase can't tell what it holds. It should be renamed to say plainly that it is the item-buy clip, and the behaviour must stay exactly as it is.

Right now ItemBuySound checks whether the static clip field is null. If it is, the method loads "mua vat pham" from Resources; either way, it then plays the clip through SoundController.i.AudioSource.PlayOneShot. The field's name copies the Vietnamese resource name, which makes the code hard to read for anyone who doesn't know that language. This is a naming pass, like the others in the project that give variables clearer names, such as handon becoming pressedInside and cm becoming massFactor. I'm renaming the field to ItemBuyClip so it reads alongside ItemBuySound.

The resource path string has to stay "mua vat pham", because it names an asset on disk. The public MuaVang field stays too, since renaming a serialized public field can lose values assigned in the inspector. The field is private static, so nothing outside this class should be referring to it. Nothing else needs to change. Any test only has to confirm that the clip loads once and still plays.